Connecting to a DLNA or Chromecast device sets up a cast session, but the app cannot yet play a song's video on that device. Playback should go to the connected device. The existing DLNA connect flow must keep compiling and behave exactly as before.

In the DLNA branch of the connect switch, the code awaits dlnaConnectionManager.Connect(SelectedDevice?.Device), stores the result in a local typed as plain Player, hands it to dlnaPlayerManager.CurrentPlayer, and moves CastState to SessionEstablished. I'm adding DLNA and Chromecast players under a new SyviRen.Core.Player namespace. This file sits in SyviRen.Core.Cast. C# resolves a simple name through the enclosing namespaces before it looks at using directives, so Player would bind to that namespace instead of the device type. Fully qualifying it as VeldaVo.Control.Player is the smallest fix. A using alias would also work, but the new DLNAPlayer already writes VeldaVo.Control.Player out in full, so this keeps the two consistent.

While I'm here I'll drop the AndroidX.AppCompat.App using, since it looks unused. I still need to confirm nothing in the file depends on it. Other files in SyviRen.Core that write bare Player need the same check. Nothing changes at runtime: the same object still lands in CurrentPlayer. A test should confirm that a DLNA connect still sets CurrentPlayer and reaches SessionEstablished.